The menu camera code around the Google Play button and the trial-mode rank display has empty brace blocks and throwaway locals like hideButton and localAuth. They make simple logic hard to read and suggest conditions that no longer exist. Please tidy this so the button visibility and the authentication check read plainly. Menu behaviour must stay exactly as it is now.

In the update path, hideButton starts false and is then set to true unconditionally inside a bare block. So GPG.gameObject.SetActive(hideButton && !(index < LogoCount)) really means "active whenever index is not below LogoCount". GooglePlayWindowVisible is also assigned inside a bare block for no reason. In the trial branch, localAuth is just a copy of Social.localUser.authenticated made inside another bare block. These leftover scopes read like conditional branches whose conditions are gone, and anyone reading them has to work out that nothing is actually conditional.

I'll fold each one down. GooglePlayWindowVisible gets assigned directly. The button's active state becomes !(index < LogoCount). The trial check reads Social.localUser.authenticated && online. I could rewrite the index comparison as index >= LogoCount, but I'm keeping it as written to keep the edit mechanical. Nothing else in the file should depend on hideButton or localAuth, since both are locals. The empty if-not-null block after Load() in GameState's instance getter is the same kind of leftover and goes too. A test should check that the GPG button is inactive for logo indices and active from LogoCount onward. It should also check that the trial rank text still shows only when the user is authenticated and online.